In the World Cup window (WorldCupMainUI), the credit shop tab has a RewardBtn, but there is nothing behind it. Players should be able to press it and see the rank reward tiers, using the data the shop's response already brings: 冠军 first, down to 第6-20名奖励, in a popup (WorldCupRewardUI 364) that closes with its own CloseBtn. Without it, players cannot see what each rank earns in the World Cup.

Today the UI path table lists WorldCupMainUI and TipExchangeItem under UI/WorldCup, but it has no entry for a reward window. So pressing the credit shop's RewardBtn has nothing to open. The shop tab already sends CG_RequestWorldCupData, and its reply fills ShopItem rows in CreditShop/ScrollView/Grid. That same reply is probably where the tier reward data comes from, so the popup can be built from data the client already holds and needs no new request. I register WorldCupRewardUI as a TYPE_POP at UI/WorldCup/WorldCupRewardUI, in the same way as its sibling entries. It could probably have been folded into WorldCupMainUI as another tab, but the UI id 364 points to a popup window of its own.

The RewardBtn handler and the reward window's logic still need a look in the other files. The handler must only open the popup once the shop data has arrived. The window should lay out one Grid child per tier: Special1 for the top places, Normal for the rest.

The test sits next to the existing rank test and uses the same setup. It enters, clicks the item, opens the credit shop tab, asserts the request was sent, and waits for a ShopItem before it presses RewardBtn. Waiting matters, because pressing too early would race the data. The test then pins down three tiers: "冠军" in the first tier's Special1 and "第6-20名奖励" in the third tier's Normal. It checks that CloseBtn removes the popup, and a finally block closes the main window so later tests in the network collection start clean.